Every generated service client partial (Admin, MainReport, Transactions, Masters and others) carries its own private copy of the routine that closes a WCF proxy after a remote call, aborting it when it is faulted or when closing fails. The copies are identical today, but any fix to how proxies are shut down has to be repeated in every client, and they can easily drift apart. I want one shared place that owns proxy shutdown, so that all remote calls, including the Masters freeze/unfreeze and client-ISIN operations, release their proxies the same way, with no change to results or error reporting.

Each remote branch in these Masters operations follows the same shape. It gets a MastersSrvClient from ServiceFactory, makes one call inside a try block, and calls CloseProxy(client) in the finally block. Any exception, whether from the call or from creating the proxy, is then handled by the surrounding catch (Exception ex). In the other client partials, CloseProxy is a private static method on the class. If the proxy is Faulted, it aborts and returns. Otherwise it tries Close and falls back to Abort on a CommunicationException or a TimeoutException. The Masters call sites use an unqualified CloseProxy, so a matching private helper probably exists in another MastersSrvClient partial file. I still need to find and confirm it.

The root problem is duplication. The helper is typed to each concrete client class, so it gets copied into every partial. The framework base class, ClientBase<T>, is not something I can add a method to. An extension method would work, but it would be one more thing to discover. ServiceFactory already creates every one of these proxies, so giving it a single static CloseProxy keeps creation and shutdown in the same type. The shared helper has to accept any client, so it should probably take an ICommunicationObject or something equally general rather than a specific client class. Its logic should match the current copies exactly: abort when faulted, otherwise Close, and Abort on the two caught exception types.

At each call site I plan to write the fully qualified BelmeRa.ServiceFactory.CloseProxy. Inside the BelmeRa.MastersRef namespace, a bare CloseProxy would still bind to any leftover class member. The explicit qualification makes it clear which helper is meant. It probably also guards against another type named ServiceFactory resolving first in a nested namespace. The Get calls can stay as they are, since some already use the qualified form and some do not.

Once the Masters per-class helper is removed, every unqualified CloseProxy in any MastersSrvClient partial stops compiling. That includes this file, the BO holder deletion file and the issue slip file. So all of them have to be switched together, along with the MISReport call sites and the remaining clients I have not opened yet. Some call sites run inside thread-pool work items that later raise completed events. Their behaviour must stay the same, because only the cleanup target is changing. The ordering also stays the same: finally runs before the outer catch sees any exception from the service call, so error reporting through the existing paths is untouched.

Tests should pin down the shared helper on its own. A faulted proxy must be aborted and never closed. A healthy proxy must be closed. If Close throws a CommunicationException or a TimeoutException, the proxy must be aborted and nothing may escape the finally block. At the operation level, a test should check two things. A successful remote call still returns its result, for example from SaveFreezeAccountsDetails. A call that throws still reaches the existing catch and error path, without being masked by a cleanup exception.